Ducked, reverb and delay sound effects do not reliably come out through their own groups of the game's audio mixer under the test engine, because the mixer it registers only has Master, sfx and music groups. Each of these effects should play on a source routed to its matching group (duck, sfxreverb, sfxdelay), and a test should prove it.

The engine's scene registration builds the ZingAudioMixer asset with only the groups Master, sfx and music. SoundManager's PlaySFXDuck, PlaySFXReverb and PlaySFXDelay probably look up groups named duck, sfxreverb and sfxdelay. With no such groups, a lookup probably comes back empty or falls to another group, so these effects end up routed wrongly, or the call fails. I still need to check how SoundManager resolves the group names. The fix I favour is to give the registered mixer the groups the game expects, in the same constructor call, rather than special-casing SoundManager. That keeps game code untouched.

The test in PlayerTests starts the player on Player.FirstScene so SoundManager exists. It creates three distinct one-second clips and plays one through each method. For each clip it finds the single playing AudioSource on SoundManager.Instance and asserts the name of its outputAudioMixerGroup. Using Single also pins down that exactly one source is playing each clip.